The measurement-values container view model in Instandhaltung has no constructor today, so nothing wires it up. Its get-only commands (grid update, load all, cancel, add, edit, show measurement data, copy, paste, delete) stay null, its injected services are never assigned, and it never reacts to the Messwerte filter changing or to a different plant node being selected. The view cannot work in this state. It should be built through dependency injection like the other Instandhaltung list view models, with its commands, collections and event subscriptions ready. That way the grid loads and the toolbar actions behave correctly.

At present ContainerInstandhaltungMesswerteVm declares readonly fields for the backend client, string localizer, plant tree service, user info service, detail view service, message box controller and logger. It also declares commands as get-only properties. No constructor assigns any of them. Get-only properties can only be set in a constructor or a property initialiser, and these have none, so every command binding resolves to null and every service call would fail. The base ContentViewModel also needs a CommandCreator passed in, so the class needs a constructor that calls base(commandCreator).

I'll take the same approach as the sibling view models that are getting constructors now: Messdaten, PendenzenKontrollieren and the new Definieren container. They take CommandCreator and CommandCreatorAsync from Valmedor.Common.Prism.Core.Commands, plus the services and IEventAggregator, and build their commands in one place. Following that pattern keeps the module consistent and lets the container resolve the class. Service lookup or property injection would be the alternatives, and they would stand out against the other view models for no benefit.

For the commands themselves, the reading operations, UpdateGrid and AlleDatensaetzeLaden, become async commands with AsyncTaskStarted and AsyncTaskEnded callbacks. Cancel stays synchronous. The mutating operations, PasteMesswerte and DeleteMesswerteAsync, get WriteTaskStarted and WriteTaskEnded instead, so the existing _writeTaskActive flag can gate them separately from ordinary loading. Add, edit, show measurement data and copy are plain commands with their CanExecute predicates. I also initialise _messwerte to an empty ObservableCollection so the grid has something to bind to before the first load.

The subscriptions matter as much as the commands. SelectedItems.CollectionChanged and MesswerteForCopy.CollectionChanged need handlers so the CanExecute states are raised again when the selection or the copy buffer changes. The InstandhaltungMesswerteFilterChangedEvent goes to MesswerteFilterChanged, and SubscribeForReload on SelectedAnlageKnotenChangedEvent makes a node change reload the grid. That event type lives in Valmedor.SambesiDesktop.Core.Events, so that using is needed. One edge case: unlike the Messdaten constructor, this one does not create SelectedItems, so it and MesswerteForCopy must already be non-null when the handlers attach. I still need to check whether a field initialiser or the base class provides them. The event aggregator is used only during construction, so I don't store it in a field.

A test should construct the view model with mocked dependencies. It should assert that every command is non-null, and that CanAddMesswert, CanEditMesswert and CanDeleteMesswert respond to user policies and selection. It should also check that changing SelectedItems or MesswerteForCopy raises CanExecuteChanged, and that publishing the filter event or the plant-node event triggers a reload. Finally, it should confirm that paste and delete toggle the write-task state rather than the general loading state.